When a production line has more than one crew, every package it creates is saved with crew 0. "Select crew" then picks the whole line instead of only the packages of the chosen package's crew. Each package should record the crew that actually works it.

When the routine builds a package row in the INSERT, the crew column gets lnSequenciaEquipe. That variable is declared as 0 next to lnValorRealizadoPred and lnPercentualRealizadoPred and is probably never changed. So every package of a line carries the same crew value, and selecting by crew cannot tell crews apart. The variable lnQtdEquipes is already in scope where the row is built, so I pass it in that slot and drop the dead local rather than add a new counter. I still need to confirm that lnQtdEquipes holds the crew number assigned to the current package, rotating over the floors, and not the crew total passed in. If it is the total, every package would again share one value.

With one crew, all packages should still land in the same crew. The other columns in that INSERT (the NULLs, lnContadorPrincipal, lnPercentualRealizadoPred) stay as they are.

The test helper AbreVersao needs a crew count it passes to InsertLinhaDeProducao. J20 should build lines with 2 crews on 5 floors and expect select crew to return 3 packages, not 5.